The regulation (Mevzuat) page no longer compiles. The shared helpers it calls now use different names for some optional parameters: the project picker, the table builder's empty-state text and the record listing's row cap. The page still passes these by their old names. It needs to build again, and each screen must behave exactly as before. That means the same project choices in the picker, the same "no rows" messages, and the same 400-report cap on the site diary. This matters because the page covers legal paperwork: the minimum labour check, the Şantiye-M personnel list, the site diary and official documents.

The page calls several shared helpers with named optional arguments. It calls YkArayuz.ProjeSecici with uyeOlmayan: false. It calls the table builder with bosMetin on four tables: active projects, personnel of the last 30 days, daily reports and official documents. It calls app.Listele with maks: 400 to cap the daily reports for a period. Those helpers now expose their options under new names, so every one of these calls fails to compile. The rest of the page does not need to change.

The fix is to rename the arguments at each call site and leave the values alone. For the tables and the listing this is mechanical. bosMetin becomes bos with the same Turkish message. maks becomes limit with the same 400. The comment above the Listele call says the counts, the table, the CSV and the PDF all use the same capped list. So the cap must stay at 400 and must still be applied to the query, not afterwards.

The project picker needs more thought. The old option was uyeOlmayan and the new one is sadeceAktif. Those names do not obviously mean the same thing: one reads as "non-member" and the other as "active only". I plan to pass sadeceAktif: false. The intent for a regulation page is probably to let the user pick any project, including finished ones whose documents and diaries still matter. Before settling on it, I should check in ProjeSecici what false now filters. If it drops projects the old call showed, or shows projects the user has no access to, the value has to change, not just the name.

I could add overloads in the helpers that keep the old parameter names. That would spare the callers, but it would leave two spellings of the same option in shared code. Other callers are being moved to the new names too: the tests now pass sessiz: Sessiz to Kaydet, and the cost-analysis page now gives GenisTablo an explicit second argument. So it is cleaner to update the callers than to keep compatibility shims. Positional arguments would also compile. But these parameters are optional and sit after other optional ones, so named arguments are safer against the kind of reordering that just happened.

Beyond this page, I should search the project for any remaining uses of uyeOlmayan, bosMetin and maks on these helpers, and of bildirim on Kaydet. A missed one only shows up as a build error, but it is cheaper to sweep them all at once. The dashboard registrations now wrap PanoProjeler and friends in lambdas, which suggests those methods also gained optional parameters. That does not touch this page, but it explains why a method-group reference stopped fitting.

For verification, the main thing is that the build succeeds. Beyond that, a quick test should check that the site diary for a range longer than 400 reports still returns exactly 400 rows, ordered by ascending date. Each of the four tables should still show its empty-state message when there is no data, for example "Bu dönemde günlük rapor yok." for a period without reports. The project picker on this page should list the same set of projects it listed before. This last check is the one I care most about, because there the renamed option may have changed meaning.